When a toolbar or dashboard flyout is turned into a ribbon split button, a nested item that cannot be converted still gets added to the split button's items as an empty entry. That entry can break the ribbon or later code that walks the items. Items that cannot be converted should be skipped, and the remaining items should still appear.

Both loops that fill the split button call CloneToolbarOrDashBoardItem with the split button and true. One loop goes over the flyout's buttons and the other over flyoutToolPanel.ToolbarItems. Each passes the result straight to sb.Items.Add. When the clone returns null, probably because the item type has no ribbon counterpart or can't be resolved, a null ends up in the collection. Anything that later iterates sb.Items, or the ribbon control itself, can then fail on it.

The smallest fix is to guard each Add with a null check. I'd rather skip the one item than throw or drop the whole split button, because the other entries are still useful. The image-selection code after the Add should be checked to see whether it reads newRibbonItem. If it does, it needs the same null protection, or it must test only items it already knows are macro buttons. A test should build a flyout that mixes one item which can't be converted with valid ones, and check that sb.Items holds no nulls and keeps the valid items in order.